The namespace authorization service builds folder permission records with its own inline mapping, which duplicates the mapping the private folder service already does. The two copies can drift apart. Folder permissions should be produced the same way in both places, from one shared mapping.

In NamespaceAuthorizationService, after upserting the restricted folder, the code turns authorization.Permissions into FolderPermission objects inline. It passes email, role, permission id and authorization.VerifiedUtc to the constructor. It also sets a fresh Guid, the folder's Id and RemoteId, principal type and id, the IsDirect and IsInherited flags, and CreatedUtc/UpdatedUtc from the local now. PrivateFolderService already has a private static MapPermissions that takes a folder id, remote folder id, the permission list and a timestamp. It is the same job, so I'd rather call it than keep a second copy. I'll raise it from private to internal so the two services share one mapping.

I still need to check what MapPermissions uses for CreatedUtc and UpdatedUtc. The call gets VerifiedUtc, while the inline code used now. The other fields should also come out the same. A test should feed a known authorization through the service and check each field on the permissions passed to folderAccessRepository.ReplaceAsync, timestamps included.